Energy shields can vanish too early. When a shield breaks before its lifetime runs out, the timed shutdown from that activation still fires later. If the shield has been reactivated by then, it shuts off partway through its new lifetime. Once a shield goes down, its pending timer should be cancelled.

Right now `Activate` starts a fire-and-forget `DOVirtual.DelayedCall(life, …)` that calls `Deactivate`, and nothing keeps a handle to it. The doc comment even says the delayed Deactivate still runs if the shield breaks sooner. That looks harmless until the shield breaks, gets reactivated, and the old timer lands inside the new lifetime. `Deactivate` then sets `is_active` false and scales the shield to zero early. Checking `is_active` inside the callback won't help, because a freshly reactivated shield is active too. So I'll store the returned Tween in a field and kill it at the top of `Deactivate`, then update the comment to match.

Some edge cases need a look. Calling `Deactivate` before any `Activate` means the field is still unset, so I need to check how DOTween's `Kill` handles a null tween. When the timer fires on its own, `Deactivate` kills the tween from inside its own callback, which should be fine. `EnergyShield` and `E_EnergyShield` get the same treatment. A test should break a shield, reactivate it right away, and check that it stays up for its full lifetime.